When attendance is saved, the period a user types into the editable period column is thrown away: every saved detail row gets a period of 1. The saved rows should carry the period actually entered for each row, so attendance records and anything computed from them come out correct.

Right now the save routine builds each detail row from the ticked grid rows. It renumbers SeqNo in ticked order and then hardcodes DocPeriod to 1, so the editable period column has no effect on what reaches t_hrm_detail. The fix is to copy the row's period value (column 15 of view.Row) into DocPeriod rather than the constant. I'm reading it from the same row object the other fields come from, not re-querying the grid by column name, so it matches how that loop already works. Blank or non-numeric period cells are an edge case I still need to check, because they would now reach the save instead of being masked by 1.

The existing attendance save test picks all rows and asserts that two detail rows are saved. I'll extend it by setting DocPeriod to 2 on the first grid row before saving. Then I'll assert that the sum of DocPeriod for the saved document is 3. That shows one row kept the edited 2 and the other kept its 1. Under the old code the sum would be 2.